The RGB colouring panel in Preview has sliders for contrast and brightness per channel, but nothing turns the current fractal grid into a coloured picture. The wanted behaviour is that the grid of values is coloured from those sliders and shown in Form1's picture box. That lets users see the effect of their colour settings on the rendered fractal.

Preview can reach the shared fractal state in Globals: mFractal, lovalue, lohidif and newimage. It also has the RGB sliders. What it lacks is a routine that maps grid values to pixels. I plan to take the size from Form1.drawwidth and use it for both dimensions. Each value is normalised from lovalue..lovalue+lohidif onto 0..255. Then each channel is multiplied by its contrast slider divided by 10, and its brightness slider is added. TrackBar1/TrackBar33 drive red, TrackBar3/TrackBar4 green, and TrackBar8/TrackBar6 blue. Each channel is clamped to 0..255 before Color.FromArgb, which would otherwise throw.

A flat grid makes lohidif zero, and the division would give NaN or infinity. So I treat a zero range as 1, which puts every value at the bottom of the scale. SetPixel is slow, but it is simple and matches the rest of the code. Someone still needs to check that drawwidth never exceeds the bounds of mFractal. A test should check the clamping at extreme slider settings, and that a flat grid gives a uniform image instead of an exception.